Reading a report template or a settings file currently builds whatever types the file names. If someone picks the wrong file, such as settings where a template is expected, those objects get created before anything notices. Reading either kind of file should accept only the types it is written with and refuse anything else with a clear error.

Right now the static Formatter in PQTContent is a BinaryFormatter with only AssemblyFormat set to Full, and PVIISettings uses a bare BinaryFormatter. Deserialize resolves and constructs every type the stream names. Checking or casting the result afterwards comes too late, because the objects already exist by then. So I'll give each formatter a SerializationBinder holding a list of allowed types. It throws SerializationException in BindToType for any type not on the list.

The list has to follow the fields. Arrays, List, Dictionary and KeyValuePair of listed types must bind, and so must primitives and strings. A Dictionary also writes its comparer, which is a runtime class derived from EqualityComparer<T>, so I'll accept that by its base type. I4Mode is written as a private nested Reference, which I'll fetch by reflection. The test writes PVIISettings to a stream and reads it back as PQTContent, expecting SerializationException.